The KNmPrvecTests fixture keeps its free loopback port as a string, so each time it opens or restarts the test service it parses that string back to an integer. The port should be held in its natural numeric form so the setup and restart code reads more simply.

Right now the constructor grabs a free port by starting a TcpListener on loopback port 0, reads the port off the endpoint, and stores it in the port field as a string. Two of the three consumers want a number. RemoteService.Open needs an int, so both the constructor and RestartServer call int.Parse(port) every time. Only Set_Appserver takes the string. That is a needless round-trip, and it puts the conversion in more than one place.

I'll change the field to a readonly int, assign the Port value directly, pass it straight to RemoteService.Open in both places, and call port.ToString() only where Set_Appserver is called. Keeping a string field alongside an int field would be redundant. Behaviour should not change: the same port goes to the server and the client. So the existing tests, including those that use RestartServer, are the check that the host still reopens on the same port.